Two problems come up when converting documents. An attachment entry that has only a name attribute and no ref attribute makes the conversion throw, although the code means to fall back to the name. And a field mapped to common data (the Notes author) that comes after another row can end up with that earlier row's Notes item, such as the title, instead of nothing. Both should convert cleanly.

In the attachment loop, strOrgname is read from node.Attributes[DocumentReader.ATTR_REF].Value. When the ref attribute is missing, the indexer returns null and .Value throws. So the later null check that falls back to ATTR_NAME only helps when ref exists with a null value. A null-conditional read makes a missing ref give null, and the existing fallback then applies. I keep the name lookup as it is, since an entry with neither attribute has no usable file name anyway. The sibling accessor has the same pattern and needs the same fix.

In the field-mapping loop, blnNonExist and blnCommon are reset for each row, but xmlItem is not. A common-data row never looks up a Notes item, so it probably keeps the previous row's item and writes that row's value. Resetting xmlItem to null with the other per-row state fixes this, and the other accessor needs the same reset. Tests should cover an attachment with only a name attribute, and a common-data field placed after the title row that must come out empty.